The patient service only exposes inpatient records over HTTP. Outpatient records and the list of online tenants have no endpoints at all, so the client library and other services cannot page, fetch, set, sync or delete them. A tenant also cannot get a quick summary of its current patients. We want the same kind of HTTP surface for outpatients and online tenants that inpatients already have. We also want a per-tenant notice that returns the counts and first pages of active inpatients and outpatients, so front ends can show patient reminders without several round trips.

Right now the program file registers IInpatientService as scoped and IInpatientSubscriberService as a singleton. It maps one "/api/inpatient" group of POST endpoints: page, list, get, set, setpathosisstatus, setpatienttype, sync and delete. Every handler is a one-line lambda that binds the request body, takes the service from DI and a CancellationToken, and forwards the call. Nothing else is exposed. The new OutpatientService and OnlineTenantService classes, along with their subscribers and the OutpatientClient and OnlineTenantClient classes, therefore have nothing to talk to. The clients post to "outpatient" and "onlinetenant" relative paths, and OnlineTenantClient does a GET on "notice/{tenantId}". Until routes exist at those paths, every client call will 404.

I'll follow the inpatient pattern exactly rather than invent something like controllers or a generic route-registration helper. The file is a flat list of MapPost calls, and staying consistent keeps it easy to read. The registrations mirror inpatient as well. The services are scoped because they hold a PatientDbContext, which is scoped. The subscriber services are singletons, probably so the CAP subscriber discovery can resolve them the same way it resolves the inpatient one. I still need to check that the CAP setup picks up the new subscriber types through that registration and doesn't need extra wiring.

The route names have to match the clients exactly. Outpatient gets page, list, get, set, setpatienttype, sync and delete. It has no setpathosisstatus, because OutpatientService has no such method. Online tenant gets page, list, get, set, sync and delete, with no patient-type endpoint. The notice is the one GET: "notice/{tenantId}" with tenantId bound as a long from the route, which matches the client's GetJsonAsync call. Group prefixes are "/api/outpatient" and "/api/onlinetenant", all lowercase. I should confirm that the PatientClient base class builds its URLs under "/api/" the same way it does for inpatient.

GetNoticeAsync builds a default PageRequest for each query. It filters by TenantId and !IsDeleted, orders inpatients by InHospatilTime and outpatients by RegistrationTime, and uses each TotalCount for InNumber and OutNumber. A tenant with no patients should come back with zero counts and empty pages, not an error. A tenantId that doesn't parse as a long will fail route binding with a 400. OnlineTenantService.GetAsync returns null when no row matches, so "get" for a missing id serializes null. OutpatientService.GetAsync returns the entity query result directly as OutpatientResponse, which is worth a second look against the entity type. The write endpoints return true once the publish succeeds, not once the subscriber has persisted anything. Callers need to understand that set and delete are eventually consistent.

Tests should hit each new route through the real host. They should check that every outpatient and online-tenant path resolves and routes to the right service method. They should check that the notice GET returns counts matching seeded, non-deleted rows for one tenant only. Writes should publish to the topic built from the subscriber's Topic plus the method name. A round trip through the client classes against a test server would catch any path mismatch between client and server.